A pellet touching a pellet shot barrier can get its speed flipped on several frames in a row while it still overlaps the barrier, so it jitters or passes through instead of bouncing once. It should bounce off a barrier cleanly, one reflection per contact.

Right now, for each PelletShotBarrier the tracker returns, the pellet checks CollideRect against the barrier's rectangle. On overlap it calls AddAlpha and flips X for a vertical barrier or Y for a horizontal one. The flip does not look at direction. After the first flip the pellet can still overlap the rectangle on the next frame, so it flips back and may end up stuck or pass through the barrier. I could add a per-barrier cooldown or push the pellet out of the rectangle, but the simplest stateless rule is to reflect only while the pellet is still heading toward the barrier's middle. For a vertical barrier that means (r.Center.X − Center.X) * Speed.X > 0, and the Y version for a horizontal one.

This guard also wraps AddAlpha, so the barrier now brightens once per bounce rather than on every overlapping frame, which is probably what's wanted. Edge cases: zero speed on that axis or a pellet centred exactly on the barrier's middle gives a product of 0, so nothing flips. That seems acceptable, but a pellet sitting at dead centre would just pass through. A test should fire a pellet into a barrier and check that its speed component flips exactly once across the overlap frames and that it ends up moving away.